The COM-facing driver interface in AtvLogicMain.ICom declares several members that are placeholders or not really supported: printing, which is deferred to future versions, plus online/offline toggling and status retrieval. Every implementer and COM client has to deal with them anyway. The contract should advertise only what the driver actually provides.

The interface currently declares DoLoad, DoInit, command execution, ChangeUICulture and a close callback. Alongside those it has DoPrint, whose own doc comment says it is left for future versions, and TurnOnline, TurnOffline and GetStatus. GetStatus returns void, so it cannot report a status through its signature at all. Keeping these members forces every implementing class to carry stub bodies and shows COM consumers methods that do nothing useful. I prefer deleting them from the interface over marking them obsolete or adding not-supported stubs, because an obsolete member still shows up to COM and keeps the dead surface around.

Removing members shifts the slots after them in the vtable. Any COM client bound early against the old layout has to be rebuilt or re-registered. If the interface has an explicit GUID, I need to check whether it should change. The implementing classes need their now-unused methods removed or left as plain class members. Callers of TurnOnline, TurnOffline, GetStatus and DoPrint also need a look. A test or reflection check should confirm that the interface exposes only the remaining members and that implementers still compile and register.